The control-level test that calls SendMobileOperation directly and checks the uploaded vehicle code and location repeats what the GUI dispatch test ought to cover. That GUI test currently checks only the vehicle code. Fold the location check into the GUI flow, so the upload is exercised the way a call-taker sends it, and drop the redundant control-level test.

In this test class, OperationOrderLandsOnTheServer builds an incident, calls _control.SendMobileOperation with its three ids, and asserts that the upload for sendMobileOperation carries inA5_1_1_CODE "V001" and inA2_1_1_LOC "13.7,100.5". The GUI test that presses btnSendVehicle_Click in the document form already asserts the code field for the dispatch. It does not assert the location, because it never types one. Keeping both tests means the same upload path is checked twice, and the weaker check is the one tied to real user input.

So the GUI test should type "13.7,100.5" into txtLOCATION before dispatching. It then reads both inA5_1_1_CODE and inA2_1_1_LOC back from UPLOAD_FIELDS for the dispatch's inOPE_ID. Once it does, this test is redundant and can go. The field lookup should become parameterised so it can query both fields. Deleting the test may leave Incident or Uploaded helpers with fewer callers here; those still need a look, but I'm leaving them unless nothing else uses them.